The exposed wall area (露墙面积) comes out wrong whenever the third deduction group is filled in. Every other group is subtracted as count × width × height, but this group subtracts count × width and then its height as a separate amount. Any room that uses that group shows a wrong exposed area, and so do the figures built on it. Separately, the template-space list for a chosen name does not find its entries in the database it currently reads. I want the exposed area to treat all five groups the same way, and the template lookup to read from the database that holds those template tables.

The value gs24 starts from the gross wall area, (gs1 + gs2) × 2 × gs3, and then subtracts five groups of three fields each. Four of them are multiplied through: gs4·gs5·gs6, gs7·gs8·gs9, gs13·gs14·gs15 and gs16·gs17·gs18. The group gs10, gs11, gs12 is handled differently: the expression reads gs10 * gs11 - gs12. So the count is multiplied only by the width, and the height is subtracted on its own as if it were an area. Judging by the field layout and the comment, this is a missing multiplication sign, not a deliberate rule. In the comment's ordering (windows, doors, door openings, feature walls, cabinets), this group is door openings.

The fix is to make that term gs10 * gs11 * gs12. The same formula is copied into many value-changed handlers, roughly one for each input that affects gs24. The comment says it is computed inline so that it does not depend on the order of steps. Every copy has the same slip, including one written without spaces, so I have to fix all of them. If I fix only some, the result would depend on which field the user edited last. I could pull the formula into a single helper method, but I will keep the existing inline pattern. This change is about correctness, and rewriting the structure would widen it beyond that. Later, I should search the project to confirm there is no other copy of this expression that I have missed.

I also want the comment above the first copy to name the five groups in order. That makes it clear each one is a count × width × height triple, so the next reader can spot a broken term quickly. The worked example in the comment, 39.2 − 2 × 1.5 × 1.2 − 1 × 0.9 × 2.0 = 33.8 ㎡, stays valid because it sets the other terms to zero.

The behavior change shows up at the edges. Before, a count of zero in gs10 still subtracted gs12 in full. Now a zero count, width or height removes nothing. A height entered without a count used to lower the area, and now it does not. Negative results are still possible when the openings exceed the gross area. The formula does not clamp them, and I am not adding clamping here. Each assignment stays inside its existing try/catch.

The other fix is in the template-space lookup. It runs the a_hs2 / a_hsfl2 query through z, which is opened on SQLiteDBHelper.de. Those template tables probably live in the database the helper names lizi, so I will run this query through a helper opened on lizi. I am leaving z itself in place because other code in that method may still use it. The LIKE matching on a6.n, where % and _ act as wildcards, is unchanged, and so is the escaping through sqlStr.

A test should set gs1 through gs3 so that the gross area is 39.2, then put 1, 1.0 and 2.0 into gs10 through gs12 with every other deduction at zero. gs24 should come out as 37.2, where the old formula gave 36.2. A second case should put a height in gs12 with gs10 set to zero and confirm that nothing is deducted. The test should edit inputs through several different handlers and check that each produces the same gs24. For the lookup, a known category name should return its a_hs2 rows in ascending xuhao order.